The calendar record that the sync engine passes between Outlook, the scheduler control and iCalendar has a name, TalvaLin, that says nothing about what it is. So do every converter method and property built on that name. Anyone reading or calling the converters has to learn that TalvaLin means "our calendar record", and names like OutlookCalendar2TalvaLin or ExceptionTalvaLin are hard to follow. The contact counterpart has the same problem. I want the type and everything named after it to read as a calendar record (and a contact record), with no change to how any conversion or dirty check behaves.

OutlookCalendarConverter converts between Outlook's AppointmentItem and the internal TalvaLin record in both directions. OutlookCalendar2TalvaLin fills the record and sets FromApp to TalvaLin.FromApplication.Outlook. TalvaLin2OutlookCalendar writes it back. TranslateOutlookException2TalvaLinException and TalvaLinException2OutlookCalendarException handle recurrence exceptions, which are stored as TalvaLin.RecurrenceException entries whose modified content sits in an ExceptionTalvaLin property. MergeOriginalException2TalvaLin merges exceptions by original time to the minute, and IsDirty and IsOccurrenceDirty compare two records. The class summary and several comments also use the TalvaLin name.

The only problem is naming. The logic is fine, but the type name is opaque, and it leaks into method names, parameter names such as lstTalvaLinExceptions, and the ExceptionTalvaLin property. I want a pure rename to CalendarRecord. Every identifier built from the old name follows it: method names, parameters, local variables, the nested RecurrenceException type references, the FromApplication enum references and the ExceptionTalvaLin property. Comments and doc text that mention those methods move with them, so cross-references such as "CalendarRecord2OutlookCalendar multiplies by 12 again" stay accurate.

A cheaper option would be a using alias or a thin subclass that keeps TalvaLin alive, or wrapper methods under the new names that forward to the old ones. Both leave two names for one concept, and the opaque one would keep turning up in every signature. Renaming everything at once keeps the code consistent. The compiler catches every missed caller, because nothing keeps the old name. I am leaving other unclear names alone because their meaning is not the issue here: the TelriRen namespace import, the alririoException local and FromApplication.AlririoPIM. One comment refers to ComText.TranslateDateTimeFromOutlookToTalvaLin. I will update the comment text, but whether that helper is actually being renamed, and to what, still needs a look so the comment does not point at a name that doesn't exist.

The risky edge is anything that depends on the names at runtime rather than at compile time. If TalvaLin records, or the ExceptionTalvaLin property, are persisted through serialization or looked up by reflection, for example in stored sync state, a rename could break loading existing data. I need to check how records are stored before assuming the rename is free. Log messages in IsDirty use field names rather than the type name, so they are unaffected.

This change has to land together with the other converters that use the type. The XtraScheduler converter has XtraScheduler2TalvaLin and the weekday mask helpers. The iCalendar converter has TalvaLin2iCalendar, iCalendar2TalvaLin and its use of ExceptionTalvaLin. The contact side gets the parallel rename from BraraRo to ContactRecord, with OutlookContact2ContactRecord and ContactRecord2OutlookContact. Every caller of these public methods elsewhere in the project must be updated as well, or the build fails.

Since behaviour must not move, tests should pin down the existing round trips. High importance maps to priority 1 and comes back as high. A yearly interval reported as 24 stores as 2 and writes back as 24. Modified exceptions come through with their occurrence record set, and an exception whose conversion failed is still listed with a null record. Merging ignores seconds and lets existing entries win. IsDirty still treats a Google-sourced change from PUBLIC to DEFAULT as clean. A successful build plus these cases passing unchanged is enough evidence that the rename is purely cosmetic.